The example level builds its navigation mesh through a private helper that hard-codes a 4 by 4 grid of 5 m squares. The game tests need a similar square-grid mesh: 3 by 2 cells, each 2 m, starting at the origin, with polygons named A to F. Today they copy the whole construction loop by hand. The tests should be able to build their mesh from the same code the example level uses. They need to choose the grid size, origin, cell size and polygon names, and get the resulting mesh back.

Right now the private static NavigationMesh method in the example level creates a "NavigationMesh" GameObject. It loops over 16 cells, placing each at -10 plus a multiple of 5 on x and z. For each cell it adds a polygon named "Polygon " plus the index, with four "Corner" children, then attaches a NavigationPolygon. The test's BuildMesh is that same loop with different constants: 6 cells, 3 columns, 2 m cells from 0, named by a letter from "ABCDEF". The shape is identical and only the parameters differ, so the duplication invites drift.

I'll make the helper public and parameterise it as NavigationGrid. It takes column and row counts, a starting x and z, a cell size, and a function from index to name, and it returns the mesh. Column is i % columns and row is i / columns, so cells fill along x first, which matches both existing layouts. I'll rename the loop locals to px and pz so they don't shadow the new x and z parameters. The corners keep the same winding. The name delegate covers both "Polygon " + i and the letter lookup, so I don't need a prefix string. Returning the mesh costs nothing and lets callers use it.

The level's call becomes NavigationGrid(4, 4, -10, -10, 5, i => "Polygon " + i). I keep the old summary as a comment at the call site. The test calls Example.Level.NavigationGrid(3, 2, 0, 0, 2, ...), which probably means the test assembly already references the example code. Tests should check that both meshes come out as before. That means 16 polygons spanning -10 to 10, and 6 polygons named A–F covering 0–6 by 0–4, with corners in the same order.